The data-model description parser misreads some descriptions. Comment text after '#' leaks into the output as tokens. A stray closing bracket is accepted silently. Project tags only work in the exact case "Multi" or "Single". Comments should be dropped entirely, a lone ']' should be rejected with a clear message, and project tags should match in any case.

Today the tokenizer keeps collecting characters while isInComment is set. After "//" those characters go into a detached token that never reaches the output. After '#' they become an ordinary token, so "Text HTML NOTNULL# required" yields junk. Brackets inside a comment also still move bracketDepth. A ']' with no opening bracket drives the depth below zero, and `<= 0` treats that as closing, so later brackets balance against it. The project association compares with ==, so "project:multi" creates neither the _Project link table nor a ProjectID column.

I plan to skip comment characters up to the line end whenever bracketDepth is 0, brackets included. That makes the old isInComment branch dead, and it can go. A negative depth will throw UserMessageException with "Missing opening bracket: [". Multi and Single will be compared case-insensitively. The test should cover a commented-out "[HTML]" line, NOTNULL followed directly by '#', lowercase project tags producing ProjectID and Template_Project.EntityID, and the exact refusal message for "Text HTML]".